After killing a conversion process that overran, the code waits for it to exit once inside the kill branch and again right after. The double wait is redundant and confusing. The tidied-up code should have one wait covering both purposes, with a comment explaining why it is needed.

Right now, when `proc.HasExited` is false, the code calls `proc.Kill()` and then `proc.WaitForExit()` so that `ExitCode` becomes readable. After the if block it calls `proc.WaitForExit()` again with no timeout. That second call already runs on every path, including the killed one, so the wait inside the branch adds nothing. For a process that has already been waited on, the second wait returns immediately. I drop the inner call and keep the unconditional one, because a wait without a timeout is the one that also lets the asynchronous output reads drain. That keeps the last lines in this file's log instead of the next file's.

I merge the two comments into one above the remaining wait so both reasons sit in one place. Behaviour stays the same: after a kill we still wait before reading `ExitCode`, and the check against 0 and the error message are untouched. A test could kill a long-running child, then assert that `ExitCode` reads without throwing and that its final output lines appear in the right log.